When no stage is open (after File -> Close, say), asking the service locator for per-stage services with a null stage fails instead of returning anything. The keyboard controller does this routinely. A "no stage" case should get its own child container, created once and reused, like any stage.

Resolve<T>(object child) looks the child up in _children, a Dictionary keyed by the stage object, and calls CreateChild on a miss. A Dictionary throws on a null key, so TryGetValue(null) blows up before CreateChild is ever reached. The keyboard controller resolves the active stage's tools, and after File -> Close that stage is null. I could make callers guard against null, but a container for "no stage" is a cleaner model. Subclasses can then register sensible tools for that state through CreateChild(null).

I'm keeping a separate _noChild field, filled lazily inside the same lock, rather than a sentinel key in the dictionary. That keeps the map's keys limited to real stages. A test subclass should override CreateChild to tag its registrations with the child. The test should check that Resolve(null) yields the no-stage value and that a named stage still gets its own.